The mail queue's server object has no test showing that a queued mail actually goes out. The one test we have only proves that an unreadable entry stays queued and ends the transfer in Error. It gets there by queueing a Cto mail whose view is missing from the test database, so it depends on a schema gap rather than on the object's own checks. I want coverage of the normal path: a queued Edi document mail reaches an SMTP server, a non-error log entry is written, and the queue and header rows are removed. The failure case should come from bad mail data instead.

Today the only mail queue test in the server object tests inserts an EmailQueue row of type 4 with Id 77. It then runs the queues, expects StatusTypes.Error, and checks that the row is still there. It fails only because Cto mails are read from a view the test database lacks. If that view is ever added, the test stops meaning anything. The Sql helper takes a bare string and has no parameters, so any test that needs an inserted id or an address has to build SQL text by hand.

To cover the success path I need a real SMTP endpoint the object can send to. U6_SmtpEmailArrivesAtTheServer in HostJobsTests already runs a one-mail SMTP server on the loopback address, written inline. I'll pull it out into an internal static SmtpServer helper. It takes a TcpListener, starts it, and returns a task that yields the text of the mail received. The caller creates the listener, so it can read the port from LocalEndpoint after the call and stop the listener in a finally block. U6 then becomes a plain caller of the same helper.

The new test asserts a log row in EmailQueueLog, so the log has to be ready whenever the object writes to it. At present Log.Initialize runs at the top of the base OnActivate, before the routing is loaded. A derived object that overrides OnActivate, or logs before calling base, would probably find the log uninitialised. I'll move Log.Initialize into the initialisation method, right after Connection is set, and correct the class comment to say that Initialize readies the log. Whether the Edi send path in the mail queue object also needs work is something I still have to check while making the test pass.

For setup I'll make Sql internal and give it params values, bound as @p0, @p1 and so on, so ids and addresses go in as parameters. A small QueueEdi helper will insert an XDoc_Email_Header row carrying the recipient and server and read back scope_identity. It then adds the body row and an EmailQueue entry of type 3 pointing at that header id. The body insert relies on the column order of XDoc_Email_Body, which I should confirm against the table.

The error test keeps its name and intent but uses bad data instead. The customer address "no address" is refused by MailAddress before anything is sent, so the server value 127.0.0.1:25 is never contacted. Its finally block removes the queue, header and body rows by the header id. That way a leftover row can't leak into the next run.

The success test should pin down several things. The run returns StatusTypes.Success. The server task finishes within its wait and its text contains "Subject: Your order" and "It has shipped". The log row with text "Email sent to buyer@example.test" has IsError false. Finally, both the EmailQueue row and the XDoc_Email_Header row for that id are gone. The error test should still see Error and the queue row left in place.